Tidy the test file. The doc comment on the `OnStream` helper talks about a milling stream and an optional stream of another kind, which is not what the helper is understood to do. It should say plainly that the helper places a component whose stream input holds the given settings, then solves. Separately, the Job Report test reads back its own toolpath input only to assert it is non-empty. That check adds no coverage and should go.

The `OnStream` helper takes a `BaseGCodeSettings` value, a component name and extra args, and builds a `Runner`. Its summary says it is fed by a milling stream and optionally a stream of another kind, which is probably out of date. The signature takes a single settings object and no second stream kind, so I'll reword the summary to say the stream input holds the given settings and the component is solved. I'll check the helper body before committing to that wording.

In the Job Report test, after `Solve`, a `curves` list is built by casting the "TP" input to `Param_Curve` and collecting its persistent data as `GH_Curve` values. The test's last line then asserts `NotEmpty(curves)`. That only confirms what the test itself placed through `runner.Place` with "TP=". It says nothing about the component's behaviour, and the real assertions on count "C", length "CL" and bounds "B" already cover the toolpath input. I'll delete both the local and the assertion rather than turn the read into a meaningful output check. Afterwards I should confirm that the `Grasshopper.Kernel.Parameters` and `Types` names and the LINQ `Select` aren't left as unused imports. The remaining assertions on the report text and the "S" lines stay as they are and still pin down behaviour.